The click handlers for the "清空" (Clear) and "还原默认" (Restore defaults) buttons have names that do not match their buttons: one carries a stray "X" and odd casing, the other a doubled underscore. They should follow the same naming as the button items, so the handlers are easy to find and the code reads consistently.

Right now the designer wires buttonItem_Clear.Click to buttonItem_clearX_Click and buttonItem_Restore.Click to buttonItem__Restore_Click. Both methods work. The Clear handler unselects nodes, cancels drawing and point operations, and calls _ctrl.ClearAll. The Restore handler starts with the same two steps and then restores. The trouble is only the names. They break the ButtonName_Click pattern the designer would generate, and the unclear "X" and the double underscore make anyone searching for the handlers stumble.

I'll rename both methods in the form's code file to buttonItem_Clear_Click and buttonItem_Restore_Click, and update the two event subscriptions in the designer file to match. The two files must change together, or the build fails on a missing method. I'm changing only the names, not the handler bodies, so what each button does stays the same. I should also search the project for any other references to the old names. A quick check that clicking each button still clears or restores is enough to confirm the wiring.